The location-message user control is harder to read than it needs to be. The options-dialog handler copies its awaited result into a separately declared variable before switching on it. The map-opening code names its locals with a leading underscore, which in this codebase looks like a field. The goal is clearer, conventional code with identical behaviour on every platform.

In the options handler, the code declares `OptionsResult _result`, awaits `ModalDialogService.ShowOptionsDialog(options)` into `result`, copies `result` into `_result`, and switches on `_result`. That copy adds nothing, so I'll switch on `result` directly. Cancel and any unmatched result still fall through and do nothing. In the method that opens the location in a map app, the locals `_mapAddress` and `_uri` use field-style naming. I'll rename them to `mapAddress` and `uri`, and update the comment that refers to the URI variable so it names the new local.

I'm deliberately not changing behaviour. On platforms other than iOS and Android, `uri` stays empty and `new Uri` throws, as the comment already says. That quirk remains, and so do the invariant-culture latitude/longitude formatting and the surrounding try/finally. The sibling user controls get the same cleanup at the same time, folding throwaway temporaries such as `sliderText`, `value`, `usergUid` and `selectedOption` into direct assignments, so the style stays consistent. There is no new logic to test. A check would only need to confirm that each dialog option still dispatches to the same action and that the generated map URI strings are unchanged for iOS and Android.